The printer lookup code stores things in throwaway locals just to use them once. The installed-printer collection goes into a variable only to be looped over, and the tag-printer name test goes into a flag only to be checked. Tidy this so the lookup reads directly, with no change in which printer gets picked.

When the "ticketPrint" setting is empty, the code copies PrinterSettings.InstalledPrinters into a local c and loops over it, taking the first name containing "58". The "tagPrint" branch does the same and takes the first name that contains "ZDesigner" or starts with "TSC". There it first stores that test in a local match and then checks it. Neither local is used again, so I loop over InstalledPrinters directly and put the condition inside the if.

Behaviour must stay the same. The same collection is walked in the same order, the same conditions apply, break still ends the loop at the first match, and an empty setting still triggers the search. This is part of a wider sweep that drops single-use locals. Other files also lose unused variables such as defaultPrinter and logoImg. A test should pin down that an empty setting still yields the first matching installed printer. It should also check that a non-empty setting skips the search.